The scene table only knows the menu: it lists one scene name and one set of root objects, for build index 0. Any code that loads a map, the level editor, the kart race or the lightsaber-mode menu by build index finds nothing to load. I want the table to cover every scene by build index: the menu, the three maps (China, Western, Subway), the level editor, the kart race and the lightsaber-mode menu. Each scene should have a place for its root objects and scripts, and the menu's existing roots should stay exactly as they are.

Right now `SceneTable.Names` holds only "Menu", and `SceneTable.Scenes` is a static readonly dictionary with a single entry for index 0. That entry lists the menu's roots inline: the splash screen, ServerCore, the main camera, the DF2Canvas panels with their BGTween pairs, the coin grid with its `isGrid=true` setting, and DfManager. The scene indices in the game probably follow the map list in DataContainer.allMapsForGame, with scene number equal to map position + 1, followed by Constants.EDITOR_LEVEL and the remaining scenes. Any index other than 0 has no entry. The name order I intend is Menu, China, Western, Subway, LevelEditor, CarsScene1, LightsaberMenu. I still need to check that it matches those constants.

Seven scenes with long root lists inlined in one dictionary would be hard to maintain. I'll make `SceneTable` partial and give each scene its own file holding a static readonly Root array: Menu, Map, LevelEditor, Cars and LightsaberMenu. The dictionary then only maps indices to those arrays. The three maps share one `Map` array, on the likely assumption that they are laid out alike. The menu array moves over unchanged. The other arrays start empty and get filled in as I find which scripts the code under src/ looks up in each scene.

Splitting across partial files raises an initialization-order problem. C# does not define the order in which static field initializers in different partial files run. If `Scenes` stayed a static readonly field, it could capture `Map` or `Menu` while they are still null. Turning `Scenes` into an expression-bodied property avoids that, because the dictionary is built on access, after the static fields are set. The cost is a new dictionary on every access. The arrays inside it are shared, so this is cheap, but callers should read it once rather than in a hot loop. I'll check how the code that makes Engine load scenes through this table uses it.

A test should check three things. First, that `Names` has seven entries and `Scenes` has exactly the keys 0 through 6. Second, that indices 1, 2 and 3 resolve to the same root array. Third, that index 0 still yields the same ten menu roots, in the same order, with the same tags, scripts and `Set` value.